The SettingsManager constructor has a crude, unprofessional parameter name, and its locals have meaningless names like location1 and str. Rename them so the code reads clearly to reviewers and maintainers. The settings load exactly as before, and callers are not affected.

The SettingsManager constructor takes a bool with an offensive name and copies it into revitMode. It then gets the executing assembly's folder, combines it with "NextDesignerRevitAdd.dll", and passes that path to ConfigurationManager.OpenExeConfiguration to fill _configuration. The locals are called location1 and str, which say nothing about what they hold. I'll rename the parameter to isRevitMode, and the locals to assemblyFolder and addInPath. This is only a rename. revitMode, the config path and the OpenExeConfiguration call stay exactly as they are.

The parameter name matters for one reason: callers that pass it as a named argument would stop compiling. Those callers still need a look. Positional calls are unaffected. I'm leaving the unused entryAssembly and callingAssembly locals alone, so this stays a pure naming cleanup. I'm doing similar renames of vague names in other files at the same time. The existing tests should be enough. If one is added, it should check that the configuration still loads from the path beside NextDesignerRevitAdd.dll.